The island job tests have to pass the sandbox rig into every helper that builds a prefab: Machine, Mission, Taxi, Stop, Place and Dispensor all take it. The rig is only there so the job kit's own network-prefab wrapper can register each prefab with the host, and with the client when there is one. That is noise in every test, and it invites mistakes. Building a test prefab, placing it and setting up a dispensor should not need the rig. The tests should still behave the same on host and client.

Right now IslandJobKit has a NetworkPrefab(rig, address, components) wrapper. It calls SessionKit.NetworkPrefab, then registers the prefab's HawkNetworkBehaviour with rig.host. When rig.client is set, it registers it with the client too. Because of that wrapper, the rig gets passed into every local builder in the job tests: the recycle test's Machine and Mission, the disco Mission, and the taxi's Taxi and Stop. Dispensor also takes the rig, since it builds the dispensor prefab through the wrapper. Place takes a rig as well. The place it actually spawns, global::NetworkPrefab.SpawnNetworkPrefab, takes the prefab, a callback and a position, with no rig.

So the rig is used for one thing only: registering the prefab with the peers. I want SessionKit.NetworkPrefab to be the single way to make a test network prefab. The peers of the running session should learn about it without the caller naming them. Registration probably needs to happen on the SessionKit side, or the sandbox needs to pick up prefabs made through SessionKit on its own. I still need to check which of these is true. If neither is, removing the wrapper would break spawning on the client, because the client would not know the prefab.

Another option is to keep IslandJobKit.NetworkPrefab and have it look up the current rig through some static. That would leave two entry points that do almost the same thing. It would also keep the island kit in charge of a concern that belongs to the session. Deleting the wrapper and calling SessionKit.NetworkPrefab directly is cleaner. Once the wrapper is gone, the rig parameter on Place and Dispensor has no purpose left. I drop it there too, and then from the local builders. The setup code in IslandJobKit that places the RewardManager prefab calls Place as well, so it has to lose the rig argument at the same time.

Some things need care. In a host-only rig, rig.client is null. The old wrapper checked for that, so whatever registers prefabs now must handle a missing client in the same way. Some prefabs get children and components after they are created: CabinetKit.Child, a BoxCollider, and Set on fields such as rawResourcePrefabs or moneyPerPassenger. Those changes happen after the prefab is registered, and they did under the old wrapper too. Registration should therefore keep holding a reference to the object rather than a snapshot of it. Prefabs that other prefabs refer to, like the rubble and brick built alongside the recycle mission and machine, also still have to reach the client.

The rig still stays in the tests for the things that really use it. SpawnCharacter(rig, player) keeps it, and so do rig.HostPlayer, rig.FindOn and rig.host. Only the prefab-building and placing helpers lose it. The farm plowing test and any other job tests that call IslandJobKit.NetworkPrefab, Place or Dispensor have to move to the new signatures in the same change, or they will not compile.

The tests themselves should pin down the behaviour. Recycling still has to produce its two Rubble objects, and the taxi pickup and dropoff still have to work across the network. The disco test runs with a client, and its dance still has to start with both controllers on the job. That shows prefabs built without the rig still reach the client. The host-only tests show that a missing client causes no harm.